The CopyTo on the JPEG 2000 engine's AssociationBoxes collection copies the wrong number of items. Asked for two boxes starting at source index 1, it fills only the first destination slot and leaves the second null. Callers need all the requested items copied.

The bug is in the collection wrapper behind engine.AssociationBoxes. Its CopyTo(ref array, sourceIndex, destinationIndex, length) probably treats length as an end position measured from the start of the source. With source index 1 and length 2 it then stops after one item. The same fault appears in the PDF segments, colour-replace colours, ICC name records, save-dialog bits-per-pixel items and annotation objects collections. So the shared copy helper, or each wrapper's CopyTo, still needs a look. The fix should copy exactly length items, from source index to source index plus length minus one, into consecutive destination slots.

I want a regression test in this file. It sets AssociationBoxesCount to 3, copies two boxes starting at source 1 into a two-slot array, and asserts that copied[1] is not null. That pins down that the second requested item arrives, which catches the off-by-start bug. The source range here ends exactly at the last box, so the test also checks the end boundary.